Reading parameters on a background thread can hang the application under Mono. While a read is waiting, that thread pumps UI events, and it can take the window's own messages, leaving both threads stuck. Reads from other threads should wait without stealing the window's events, and the window should keep responding.

Delay_mS busy-waits on Environment.TickCount and calls Application.DoEvents on every pass, whatever thread it runs on. On the window's thread that is what we want, because it keeps the form painting. But reads now run on their own threads (something like Read_thread), and under Mono a single X connection serves every thread. A worker that pumps can consume events meant for the window, and then both threads can wait forever. So the pumping must happen only on the window's thread. The constructor records that thread in a static window_thread, and Delay_mS compares Thread.CurrentThread with it. Any other thread calls Thread.Sleep(1) instead of DoEvents. Delay_mS is static, so the field has to be static too.

The timed read loops have the same problem, and worse: their timer only ticks on a thread that pumps. So Wait_tick also works out timer_counter from elapsed ticks when called off the window's thread. Delay_mS does not need that, because it already measures time directly. Tests should run many threaded reads, then confirm that the window still handles a click. They should also confirm that a read with no answer reports its timeout box.